Protocol classes are cluttered with explicit casts when passing arrays of derived protocol types to packing and string-formatting helpers, e.g. casting Notifys to ProtocolBase[]. These casts add noise and obscure intent. The same calls should read cleanly without casts, with unchanged serialization and ToString output.

In this class, PackMembers calls p.PackArray((ProtocolBase[])Notifys), and DefaultToString calls ArrayToString((ProtocolBase[])Notifys). Notifys is probably an array of some ProtocolBase-derived type. That would make the cast an upcast, which C# array covariance performs implicitly anyway. So the cast only adds noise. The same pattern appears across sibling protocol files: MapServerList, Friends, new_mails, points, logs, and others. Related redundant casts also appear there, such as (object) before AppendFormat arguments and (ProtocolBase) on PackProtocolBase(vPos). I'm stripping all of them together.

Dropping the cast changes which overload C# picks if PackArray or ArrayToString has a generic or more specific overload for the element type. That could change the output. I still need to look at those helper signatures to confirm that every call still binds to the same method. A test should round-trip a message with a populated Notifys through pack and unpack. It should also compare the DefaultToString output before and after, including a null and an empty array.